Events a device logs about itself, such as a crib attendant logging in or out, a drawer audit, opening a diagnostics screen or ejecting a battery, are not filed under the device's parent location when they are saved to the device's database. Every device event should carry that parent, the same way the other logs do, so the saved rows can be found and reported alongside the rest. The locker hub's compartment audit test checks only the built log objects. It should prove that both kinds of compartment audit answer actually end up in the device's database.

Today the device-event builders fill in DeviceID, LocationSourceID and LocationDestID from the device's own location id. They never set ParentSourceID. This is true of the attendant login/logout builder, DrawerAudited, the diagnostics builder and the battery Ejected builder. The event info already carries DeviceParentLocationId, so the cause is a missing assignment, not missing data. The fix is to set ParentSourceID from that value in each of these builders. I prefer that to patching the value on at save time. The builder is the one place every caller passes through, and the log already describes the device's source location there.

The existing LockerHubAuditTests case, CompartmentAudited_NamesDoorToolAndHolder, only asserts fields on the WcfEventLog objects AuditLogBuilder returns. It uses a hand-made EventLogInfo with made-up ids. That cannot catch a log that looks fine in memory but fails to land, or lands wrong, in the device's database. I want the test to go through EventLogDb.AddEventLogs on an UpdateRig connection, the same path a device's audit save takes. It should then query the EventLog table. The rig gives me a real DeviceEventInfo and lets me add tool 501, so the tool id refers to something that exists.

For the compartment audit, the hub's SingleCompartmentAuditVM passes no parent for the holder's location. So the declined, issued case should pass null for that argument rather than 50. The holder and location become ids the rig actually has: employee 1 and location 2. The confirmed case keeps all holder arguments null. I still need to check that CompartmentAudited itself sets ParentSourceID from the device's parent. The test expects both rows under parent 1, and I have not confirmed that the compartment builder does this, so I will look before relying on it.

The test should pin down two things. First, both rows for drawer 12, tool 501 and audit type 3 are stored under parent source 1. Second, the declined row keeps its work order "WO-1" and its affected employee. A separate database test should save one of each of the other device events and check that every one is stored with the parent, device and employee ids from the rig's event info. That covers each builder I touch, rather than only the audit one.